In PowerUpManager, the guard that keeps a power-up from being tracked twice for expiry is copied into four places: the tap-multiplier branch, the AutoTap branch, the SpecialDelivery branch, and the method that applies a multiplier without a confirmation panel. Each copy checks _currentPowerUpList before adding. The behaviour is correct, but a future edit could change one copy and miss the others. The "restart rather than double count" rule should live in one documented place, and the behaviour of every power-up type should stay exactly as it is.

At present, each path that starts tracking a power-up does the same two steps. It checks whether _currentPowerUpList already contains _powerUpList[powerUpIndex], and it adds the power-up only if it does not. This runs in the TapMultiplier branch, in the AutoTap branch, in the SpecialDelivery branch, and at the end of the method that sets AvatarComment and OpenConfirmationPanel to false and calls ApplyEffect. The guard matters because a power-up that is still running and gets triggered again should have its timer restart, not be listed twice and run down twice. That reason is written in comments in two of the places and not in the others, so the copies have already drifted at least in their documentation.

I'll add a small private helper that takes a PowerUpBase, does the Contains check, and adds the item if it is missing. Its doc comment will carry the explanation once, and all four sites will call it. The note on the tap-multiplier branch that only these types are tracked for expiry still holds, so I'll keep it and just shorten it. I considered switching _currentPowerUpList to a set. I'm not doing that because other code probably depends on it being a list for iteration and removal, and that wider change is not needed here. The investment branch never added to the list, and it stays that way.

Nothing changes in behaviour. The same object is passed in, and the order of checks and adds is unchanged. A test should trigger the same AutoTap, SpecialDelivery, or multiplier power-up twice while it is still active and assert that it appears once in the tracked list. It should also check that an investment power-up is never added to that list.